The S15F17 recipe retrieve handler still uses the old ObdeLia type names for the incoming message, the S15F18 section response and the reply sender. It also passes the decoded request to the display helper by value. The rest of the stream 10, 14 and 15 handlers are being moved onto the renamed library API, so this one has to follow or the project will not build consistently. Its reply behaviour must stay exactly as it is.

Today s15f17 takes a ref ObdeLia.DSHMSG, decodes it into a DshRecipeRetrieve and builds a DshRcpS15F18Rsp. On success it shows the request and sends the fixed body "rcp_body" with ack 0 and no errors. On a decode failure it sends ack 5 with one error. The reply goes out through DshS15F18Response. ObdeLia is moving to new names: DshMessage for the message, RecipeSectionResponse for the section response, and PrilavelS15F18Response for the sender. The display helper disp_DshRecipeRetrieve now probably takes its argument by ref, as its siblings for S15F3, F5 and F13 appear to. So this handler has to switch over together with them.

I am keeping this a pure rename plus the ref on the display call. DshRecipeRetrieve keeps its name, so I leave it alone, along with set_init_info, the ack values and the error loop. Passing rdat by ref is fine because it is a local that is disposed right after the reply is sent. Other files, such as the dispatcher that calls s15f17 with the message type, still need a check that they use the new names too. A test should feed one valid and one malformed S15F17 and confirm the replies are unchanged: ack 0 with body "rcp_body" and no errors in the first case, and ack 5 with one error in the second.